Importing a web document breaks when one of its tables has no query-table start-time attribute. The import fails at that point, the error is only reported in a warning box and then swallowed, and the caller is told the import succeeded. A half-stored document is left behind. Such tables should get the attribute set to the import's comparison time. Any real failure should reach the caller, so it can report it and clean up.

In the loop over tables that carry a GridID, the code tests whether TABLE_QueryTableStartTimeInNanosecToBeComparedTo exists by reading FirstOrDefault().Value. When the attribute is missing, FirstOrDefault returns null and that read throws a NullReferenceException. The else branch could not have helped anyway: it repeats the same lookup-and-assign on the null result. The fix is to test the FirstOrDefault result itself for null. If the attribute is present, I overwrite its Value as now. If it is absent, I add a new NodeAttribute with that key and the comparison time as a string. An attribute that is present with a null Value now counts as present and gets overwritten, which is what we want. The GridID check just below uses the same FirstOrDefault().Value pattern and probably deserves a look too.

The second problem is the catch block. It calls Debugging_And_Error_Warning_Reporting.Report and then carries on, so the background worker finishes with no error. I keep the report and rethrow with a bare throw, which keeps the stack trace. StartWebDocumentImport wraps Execute so it can remove the new document on failure and pass the error to the completion handler. The status bar shows GetBaseException's message there. A test should check that a table without the attribute comes out with it set to the comparison time. It should also check that an import that throws ends with e.Error set and no stored document.